In the mail-sending helper, two single-statement `if`/`foreach` bodies have no braces: the attachment loop and the relative pickup-folder check. This breaks the project's braces-always style and makes later edits error-prone. The bodies should be braced, with behaviour unchanged.

Today the mail routine loops over `pArrAttachment` and adds each `Attachment` to `mObjMessage.Attachments` as a bare, unbraced `foreach` body. Further down, when the SMTP section uses a specified pickup directory, an unbraced `if (!Path.IsPathRooted(mStrFolder))` maps a relative folder through `HostingEnvironment.MapPath("~/" + ...)`. Both work, but a second statement added under either one would silently fall outside the loop or the condition. So I'm wrapping each body in braces and nothing more. I'm not reworking the logic or adding a helper, because the goal is consistency, not a behaviour change.

The null check on `pArrAttachment`, `Directory.CreateDirectory`, and the delivery-method setup stay exactly as they are. Other files are being brought in line with the same style, and those probably need the same look for bare bodies. No new test is needed. Existing behaviour to keep holding: attachments are still attached, and a relative pickup path still resolves under the app root.